The game-over screen code is hard to read. The field that holds the player's finishing place is named PlayerDeadByNumber. It is set to 1 when the player is still alive, so the name is misleading. The fade coroutines carry a throwaway duration variable and redundant casts, and one coroutine signature uses a fully qualified IEnumerator. Please tidy this so the place field is clearly named and the fades read simply. This should come with similar naming cleanups in the related UI and rider scripts. The bonus amounts and fade timing must stay exactly as they are today.

The screen tracks the player's finishing place in a private int named PlayerDeadByNumber. When the player is alive at game over, the field is set to 1, and the comment there says the first place bonus uses index 0. Otherwise it is set to listBaseRider.Count + 1 when fewer than five riders remain, or to 0 with StateAllowGiveBonus false. GetBonusResultByCurrentMode indexes bonusKingArray or bonusTeamArray with the field minus one, but only when the field is greater than 0. So the value is a place from 1 to 5, or 0 for "no place bonus". Nothing about it is a death count. The name makes readers think a live player would be place 0, which is wrong. I'll call it playerPlace. The new name lines up with the doc comments, which already talk about "place 1 earns 300" and "place 5 earns 25".

The rename is local: the field is private. I need to update the three assignment sites, the two array lookups, the two guards, and the doc comments on bonusKingArray and GetBonusResultByCurrentMode. Those comments name the field, and they would be stale if left alone. I'm keeping the 0 sentinel and the minus-one indexing as they are. Switching to a zero-based index or a nullable would change the guard logic, and that is not what this cleanup is for.

The three fade coroutines each declare var t = 1f only to compute delta = t / countFrames, and then cast countFrames to float in the loop even though i is already cast. I'll fold t into delta = 1f / countFrames and drop the second cast. Float divided by int is still float division, so f is the same values from 0 to 1 in steps of 5 over 100. The comment's 21 alpha values and the minimum of about 0.21 s stay correct. I'm not changing the step of 5 or the WaitForSeconds(delta) pacing, even though the comment admits each step also costs at least a frame. Retiming the fades is a behaviour change and does not belong here.

IShowAdAndStartCoroutine_With_FadeIn is declared with System.Collections.IEnumerator while the other coroutines use the bare name. I'll use the short form to match. The file probably already imports System.Collections, since the other coroutines compile. I should confirm that before building.

The same pass touches neighbouring scripts, and each rename has to stay behaviour-neutral. In UiTopKingAndTeam, botsCount and lastBotId become aliveCount and totalRiders. In Head, obj becomes other and riderTemp becomes otherRider, and the kill helper's parameter becomes killer. The redundant obj.transform == null check also goes, because a Transform's transform is itself. UiArrowKing's rider field becomes targetRider. Its redundant GetComponent<Animation>() goes too, which is only valid if anim is already typed Animation, and I need to check that. That file now calls BotManager.GetNearestEnemy, so that method's rename must land in BotManager in the same step. UiTop5 drops the dead double colour assignments, keeping the final colour each branch ended on.

For tests, the valuable pins are on outcomes. In KING mode an alive player gets 300. With four riders left, the place is 5 and the bonus is 25. With five or more riders left, the result is 0 and no bonus is given. In TEAM mode, first place plus a win gives 400, and CLASSIC gives 0. For the fade, the alpha sequence should still start at 0, end exactly at 1, and have 21 steps. These cases prove the rename and the arithmetic simplification left the observable results unchanged.